Two actions in the accounting screen misbehave when their input is missing. Adding a voucher goes ahead when no row is selected in the first grid. Setting the to-date crashes when the from-date field is blank. Both should quietly do nothing until there is valid input.

The voucher handler shows a "choose account" alert when no account is chosen. If an account is set, it calls AddVchr regardless of whether _sp1RowIndex holds anything. With no selected row, AddVchr probably works on a missing or stale row. The to-date handler runs sp1dtpTrkPayFromDate.Text through Date_To_Char and then ParseExact with "yyyyMMdd". The existing comment says ParseExact throws if the text doesn't parse, and an empty field is the common case, for example after clearing the picker.

In both places I'll return early using ToolsShare.Nvl(..., "") to cover null and empty. For the date I'll also trim, so a whitespace-only field counts as blank. The to-date is then left unchanged. I'm not adding a message for the missing row, because the row index is an internal state rather than something the user picks the way they pick an account. A text that is present but malformed will still throw, and that stays out of scope here. Tests should check that an empty row index never reaches AddVchr and that a blank or whitespace from-date raises no exception. They should also check that a from-date of 20240301 still gives 20250228.